When saving a bill with promotions, gift rows are supposed to be saved only for buy rows that produced a promotion condition. With PromoCount 1, the skip check tests a stale product id left over from an earlier loop instead of the current buy row's product. Gift rows can then be saved or skipped for the wrong buy rows. The check should use each row's own product.

In the second pass over the buy rows, each upRow gives its own p from "ptypeid" and q from "qty". The skip check is meant to repeat the rule from the first loop. For PromoCount 0 it does, since it tests q <= 0. For PromoCount 1, though, it tests ptypeid, which is whatever the first loop left behind on its last pass. So the decision for every row depends on the last row of that earlier loop. If that row had a product, no buy row is skipped. If it was empty, every buy row is skipped.

The fix is to compare p with string.Empty so each buy row is judged on its own product, and to correct the comment that describes the stale value. Nothing else needs to change for this. A test should use PromoCount 1 with a mix of buy rows with and without a ptypeid, ordered so that the last row's value differs from the others. It should check that gift rows are saved only for buy rows that have a product.